The test suites are hard to read because they use one- and two-letter names throughout: counters, lambdas, handlers, helper methods, and a nested recording stream class with fields and methods called e, R, W and Rd. Separately, GameData exposes GetMissionCoins, IsCostumeUnlocked and GetVehicle. These getters exist probably only so the save/load test can read state back, which widens the class's public surface for no gameplay reason. I want that test to check the persisted values directly, those three getters gone, and the data, services and replay tests renamed so each one reads plainly. Behaviour must stay the same.

Today the save/load test in DataTests calls GameData.Load() and then builds one string from nine values. Four of those values come from the getters I want to drop: GetMissionCoins, IsCostumeUnlocked (called for 61 and for 5) and GetVehicle. I should still confirm that nothing outside the tests calls them. My guess is that these reads exist only for the test. Once they are gone, the test needs another way to observe unlocked costumes, the vehicle and mission coins.

Adding some other accessor would just move the same problem. These values are persisted, so the natural thing to check is what GameData writes. I'll keep the in-memory assertion for what still has public getters: driver, the costume for driver 1, vehicle promo, theme preference and ThemeInfo.currentIndex. The expected string shrinks to "1 62 44 2 2". After that I'll call GameData.Save() and read PlayerPrefs directly. The expected values are "61" for the unlockedCostumes string, 7 for the vehicle int and 9 for missionCoins.

This checks more than before, not less. The old test proved that 61 is unlocked and 5 is not. The saved string "61" proves that 61 is the only unlocked costume, which covers 5 and anything else. Reading the saved values also exercises the serialisation path, which the old getters skipped. The risk is that the test now depends on the PlayerPrefs key names and on how the costume list is formatted. For a save/load test I think that is acceptable, and the key names already appear elsewhere in this file, such as missionCoins in the compass test.

The renaming is mechanical but needs care so that meaning does not change. In the season test, st/en/su/td become starts/ends/setups/teardowns, and mk/a become makeSeason/season. The string-interpolated assertions must keep the same order so that "1 0 2 0" and "1 1 2 1" still line up. Elsewhere h becomes handler, d and m become meta and replay, and p becomes stat in the stats join. In ServicesTests I'll rename the Get/Url/Png helpers' parameters, Sig becomes Signature, Pack's id becomes productId, and the CloudConfig callback array and counter become results and calls. In ReplayTests the nested S becomes RecordingStream, e becomes events, and R/W/Rd become StartStopFrames/WriteTimes/ReadTimes. Rec becomes Record and m becomes manager.

Interpolate's parameters become first, second, interpolation and frametime. That only affects the override's own body, because C# overrides bind by signature, not by parameter name. One thing I need to watch is that renaming the class field m to manager covers every use, including in Play(), where timestampAtStart is adjusted. The ServicesTests and ReplayTests hunks are long, so I'll rename with the IDE rather than by hand so that no stale identifier is left.

As for what the tests should pin down: every existing expected string stays exactly as it is. That includes the replay callback trace "SP0,1,...,FE", the stats line and the replay meta line. The only expected value that changes is the save/load one, which splits into the reduced in-memory string and the PlayerPrefs check after Save. If the whole suite passes with those expectations untouched, I can be confident that the renames changed nothing and that the removed getters are covered by the persisted state.